In the Menge/Beilage quantity dialog, after an invalid entry (too large, empty or negative) is rejected, the operator cannot simply correct the number and confirm again. The dialog should reset the field to 0, refocus it, and accept the next valid entry.

The OK handler probably sets _isInAction to block re-entrant taps, and nothing clears it when input is rejected. For the negative case the handler writes "0" into txtMenge and refocuses, but leaves the flag set. When the outer check fails, which per the comment is probably the bounds check, there is no else branch at all. That means no reset, no refocus and no clearing of the flag, so a later valid OK is likely ignored.

I'll make SetFocus the single recovery path. It will clear _isInAction and also reset the text and focus, and both rejection branches will call it. Clearing the flag next to the field reset means any future rejection path that uses SetFocus recovers the same way. I still need to check where _isInAction is set and whether other callers of SetFocus rely on the flag staying set.

A test should cover several cases with 3 available. Entering 5 and then an empty value should each produce no answer, and 2 should then return "OK" with "0002|". Entering -1 must not send anything, and Cancel must still return "C".